The MTConnect Version 1.3 adapter mishandles several values coming from the agent. Operator IDs are currently reported as pallet IDs, so operator changes show up as the wrong event. Numeric threshold values are parsed with the machine's regional settings, so on hosts whose culture uses a comma decimal separator, values like "12.5" are misread or dropped without notice. And when a configured execution path yields no controller mode, the response is still partly built for that path before the fallback happens. We want operator IDs reported as operator IDs, culture-independent number parsing, and a clean fallback to the default location.

There are three problems. In the operator ID handler, the value from m_Parser.GetOperatorID(path) goes to m_StateMachine.ChangePalletID, and a comment even says it is emitted like a pallet ID. That is simply wrong. The state machine probably has, or needs, a ChangeOperatorID; I still need to check that it exists and produces the operator protocol text. For thresholds, double.TryParse(rawXmlResult, out ...) uses the current culture. MTConnect XML numbers use a dot, so on a German-locale host "12.5" is read as 125, and "1.234" is read as 1234. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. That keeps exponent and sign handling, and commas are only treated as thousands separators.

In DetermineResponseState, the check controllerModeSuccess == false && path != string.Empty sits after all the Process* calls: part ID, part count, functional mode and the rest. Then a configured-path block can return first, so the fallback may never be reached. Even when it is, that work was done against a path we are about to throw away. Some of those processors probably update state machines as a side effect, so running them twice, once for the bad path and again for the empty one, could use up a change so the real pass misses it. I'll move the fallback right after the controller mode result is read, before any of the other processing, and delete the later copy. The recursion ends because the fallback call passes string.Empty, which fails the path != string.Empty condition. I'll also change the remaining comment so it no longer describes discarding built text.

For tests: feed "12.5" under a comma-decimal culture and check that the threshold machine receives 12.5. Check that an operator ID change produces operator output and not pallet output. Give a path with no controller mode and check that the result matches the empty-path evaluation, with no path-specific part data processed first.